This page's code-behind pulls in several FendaFen.Portable namespaces that nothing in it seems to use: BufferMessage models and view models, Estacion, Configuracion, Servicios, RepartoPreparacion and Utilidades. The clutter hides the file's real dependencies and ties it to modules that are being trimmed. Remove them without changing behaviour.

The file's using block references FendaFen.Portable.Models.BufferMessage, ViewModels.BufferMessage, Models.Estacion, Models.Configuracion, Servicios, Models.RepartoPreparacion and Utilidades. I believe none of their types are referenced in the body. Other files in the project are getting the same cleanup, dropping stale usings for namespaces that are being removed or are no longer used. If those namespaces go away, stale usings like these would break compilation even though no code needs them. I am removing only these seven and keeping the Xamarin, Telerik, SkiaSharp, Newtonsoft, Idiomas and Auxiliares imports, which the page probably does use.

The risk is a type that compiles only through one of these imports, such as an extension method from Utilidades or a model used in a cast or a generic argument. I still need to search the file body for that. XAML-generated partial code uses its own xmlns mappings, so it is not affected. The test is a clean build of every platform target, plus opening the page once to confirm it behaves as before.